Two problems show up in PdmInfo. First, GetManagedPrinters crashes with a null dereference when the managed printers registry key was not found, which the constructors allow when only an install directory exists. It should return an empty list in that case. Second, the add-printer helper process can hang if it writes a lot of output, because its redirected output is never read while we wait.

GetManagedPrinters checks the platform and throws if disposed. It then dereferences _managedPrintersKey with the null-forgiving operator and calls GetSubKeyNames on it. The doc comment already admits that the constructors do not guarantee the key exists. So on a machine with only an install directory the method throws a NullReferenceException. "No managed printers" is a normal state there, so I return the empty list when the key is null and update the comment to say so. I prefer that to throwing a descriptive exception, because callers probably only iterate the result. The disposed check stays in front. A test should build a PdmInfo with no printers key, confirm an empty list comes back, and confirm a disposed instance still throws.

In the add-printer path the process is started with redirected output, and the code only awaits WaitForExitAsync. The existing comment names the risk: once the pipe buffer fills, the helper blocks writing and we block waiting for it to exit. I start ReadToEndAsync on both StandardOutput and StandardError before waiting, then await both tasks after exit so the streams are fully drained. Reading them one after the other would just move the deadlock to the other pipe. Whether stderr is actually redirected in startInfo still needs a look; reading it when it is not redirected throws. The exit-code mapping stays as it is. A test with a helper that writes more than a pipe buffer would show the method now completes.